The simple_edit filter handlers that build preview images wrap every assignment to the preview picture in a redundant pair of parentheses, as in `previewForm.picture1.Image = (pic_size_small(x));`. This pattern appears across all the textured-filter preview paths: rectangular, free-form, and the checkbox-toggle handlers. It adds noise, suggests the parentheses do something, and differs from handlers elsewhere that assign without them. I want these assignments to read plainly and consistently across the partial class. Behaviour must stay exactly the same, because this is a readability cleanup that makes later review of these near-duplicate handlers easier.

In this part of the simple_edit partial class, each textured-filter preview follows the same steps. It takes the selected tab's picture, applies a TexturedFilter such as a HueModifier, ColorRemapping or Convolution inside a texture, and merges the result with `output` or `output_free`. Where needed it normalises the result with `reform_24bppRgb`. Finally it assigns `pic_size_small(...)` to `previewForm.picture1.Image`. That final assignment is always written with an extra pair of parentheses around the call. Other handlers in the class, for example the brightness preview, already write `previewForm.picture1.Image = pic_size_small(image);` without them, so the codebase is inconsistent.

The parentheses have no effect. A method call is a primary expression, so wrapping it changes neither precedence nor evaluation order, and it does not trigger any implicit conversion. `pic_size_small` returns something assignable to `Image` either way. Removing them therefore cannot change which overload is picked or when the call runs. The argument types vary between `Image` (out_img, D, F) and `Bitmap` (out_pic, D, C in the free-form branches). The parentheses never influenced overload resolution for those arguments, so nothing changes there either.

I could go further and fold the repeated filter–merge–reform–shrink sequence into a helper, since these handlers are almost copies of each other. That would be a larger behavioural-risk change, though, and I'd want tests around the preview paths first. For now I'm keeping the edit purely syntactic. Each affected line gets the same mechanical treatment, and the surrounding logic stays untouched: checkbox state checks, `previewForm.Show()` calls, event wiring, and the `this.Text` branches for "Rectangular Selection", "Free Form Selection" and "Cursor".

The same tidy-up belongs in the sibling partial files of simple_edit, so the whole class ends up in one style. In those files I'm also replacing throwaway local names like `foo`, `who1`, `ded` and `fur` with names that say what they hold: `tab`, `combined`, `result`. A rename has to catch every use in its scope. In the handlers where `foo` is used for Invalidate, for reading `pc.Image`, and for writing `pc.Image` back in the Cursor branch, all uses must move to `tab` together or the build breaks. This file has no such renames; only the parentheses go.

Since every use site of a renamed local sits in the same method body, a successful compile is strong evidence the renames are complete. There are no edge cases beyond making sure I don't accidentally touch parentheses that matter, such as the casts `(Bitmap)` or `(ImageTab)`. I'm only stripping the outer pair on the right-hand side of the preview assignment.

There isn't much for a test to pin down, because behaviour must be unchanged. If preview tests exist or get added, they should assert that each mode still produces a preview image of the expected reduced size. That covers rectangular selection, free-form selection, and the checked versus unchecked checkbox states. They should also check that the checkbox toggles keep replacing `previewForm.picture1.Image`. Beyond that, a clean build and a quick manual run of a couple of filters in each selection mode should be enough.